When the computer decides to lead from its short suit and the only card left there is the two of clubs, it skips that card. It then falls through to picking the "best suit to lead" instead. Leading a singleton or the last card of a short suit should work for every card, including card index 0.

In the short-suit lead logic, a loop records the index of the last held card of the chosen suit in `last`. It then returns it only when `last>0`. Card index 0 is the two of clubs, so when that is the only card in the short suit, the guard treats it as "nothing found". Play falls through to "Looking for best suit to lead". The sentinel for "no card" is probably a negative value, so the check should be `last>=0`. I am not adding a separate found flag. This keeps to the existing convention and only fixes the off-by-one. The starting value of `last` still needs a look to confirm it is below zero.

The test should pin down that West, holding the club two plus diamonds, hearts and spades, leads clubs. The AI is weighted fully toward leading a short suit (`lead_short_suit = 100`), and `run_other` and `cash_winners` are set to zero. South is marked void in clubs so the fallback would choose hearts instead. The card led must be 0.